The scripted test driver has no way to bring in a second online player. A script cannot have another machine join the room this player hosts. Multiplayer lobby and match flows therefore cannot be exercised end to end. Scripts need a "peer join" line that does this.

Today Ready decides whether a script line can run. It returns false on the frame the driver showed something. For known commands it waits until nothing moved this frame and either a clickable exists or SettleFrames have passed. For "name=value" lines it waits until the settable is found. Act then looks the line up in Steps and related tables. A line like "peer join" matches none of these, so it can never become ready or act. I want the online peer to plug in as one more kind of line, routed first in both methods.

I put the OnlinePeer.Handles check after the shown-frame guard in Ready, so the usual one-frame pause still applies. It goes before IsKnownCommand, so the click-settling logic does not apply to it. OnlinePeer.Ready waits until we are in a room as host, the room has a free place, and the lobby menu is showing. Act delegates to OnlinePeer.Act, which joins the peer. Doing the routing here rather than adding an entry to Steps keeps the Photon readiness conditions out of the generic settling rules. A test should pin that "peer join" stays not ready until we host a lobby with room left. After joining, it should check that the host receives the peer's Handshake.